The Java stream shims in our C# port round-trip several things wrongly. DataOutputStream.writeFloat drops the fraction and readFloat returns the whole number. A writeUTF string longer than 32767 UTF-8 bytes cannot be read back. available() on the stream-backed input reports the full length no matter how much has been read. ByteArrayOutputStream has no way to discard what was written the way Java's reset() does. Ported code depends on Java semantics here, so floats, long strings, remaining-byte counts and buffer reuse should behave as they do in Java.

Right now writeFloat casts the float to long and calls writeLong, and readFloat returns readLong. That loses fractions and takes 8 bytes where Java uses 4. I'll send the IEEE 754 bit pattern instead: BitConverter.GetBytes on the float, then ToInt32, then writeInt. Going back is GetBytes on the int, then ToSingle. Both calls use the same host byte order, and writeInt handles the wire order, so the result is Java's big-endian float layout. For 2.75f that is 0x40 0x30 0 0. This is 4 bytes smaller than the old long encoding, so any expected stream sizes change.

readUTF reads the length with readShort and casts it to int. Any prefix above 32767 comes back negative, and the byte-array allocation throws. writeUTF already writes (short)b.Length, and those 16 bits are correct if they are read as unsigned. So I only need to mask with 0xFFFF on the read side, which covers 0 to 65535. Strings above 65535 bytes still don't fit in the prefix. That is a separate limit, and I'm not addressing it here. I'll update the writeUTF comment to match.

available() returns m_stream.Length, but it should return Length minus Position. I'll add reset() to ByteArrayOutputStream as an override that truncates m_stream with SetLength(0). Its size() presumably follows the stream length, but I still need to confirm that. ByteArrayInputStream.skip has a related problem: it moves m_pos past the end, which makes available() negative. So skip should be capped at available().

Tests should cover these cases:
- a float round trip with its exact bytes
- a 40000-character UTF string
- available() after a read
- skip past the end returning only the remaining count, after which available() is 0 and read gives -1
- reset() bringing size() back to 0 before new writes